The offline-map code in this view model is harder to read than it needs to be because of misleading or vague local names. When rebuilding saved offline areas, the array of extent values is named as if it held north, west, south, east, but it actually holds west, south, east, north in that order. The scratch array passed alongside it does not describe its role. The JSON string for the current map view has a one-letter name. I want the names to match what the values are, with no change in behaviour.

In the loop over Extents, I build a four-element array from extent.WestLon, SouthLat, EastLon and NorthLat, but it is called northWestSouthEast. Anyone checking the later new Extent(...[0], [1], [2], [3]) call against that name would think the arguments are scrambled. The comment already says the values are passed to Extent in the same order they were reprojected. I'll rename the array westSouthEastNorth so the name matches its contents. The second array passed to Reproject.ReprojectPoints is called dest, which suggests the reprojected coordinates land there. The comment says the reprojection happens in place in the first array. That second argument is probably the z-value buffer in that API, so I'll call it z. I'll leave the two-element size, the start index 0 and the point count 2 as they are.

In the handler that reads the page's response, the cast string is called m. It holds the current view as JSON, which DownloadOfflineMapCommand turns into a MapExtent. Calling it mapCoordinates makes the CanExecute and Execute calls read naturally.

While I'm in the file, the dialog method stores the awaited ShowInputAsync result in offlineAreaName and immediately returns it. I'll return the awaited expression directly. The dispatcher call and the Unwrap stay the same, so the method still returns the string the user entered.

This should change no behaviour. The same values go into ReprojectPoints and into Extent in the same order. A test worth keeping or adding checks that the extents rebuilt for saved areas equal the ones built at download time for a known west/south/east/north input. That guards the ordering the new name now documents.